In the model report, when rows can be expanded, filling a row's profile and version drop-downs also quietly writes the chosen default profile and version into that row's address. An expandable row is meant to stand for the whole model, so its address should stay exactly as requested. The drop-downs should still show a sensible default selection, and the child rows under an expanded model should still carry their own default version in their addresses, as they do now.

Today `SelectProfiles` picks the address's profile, or the model's first profile when none is set, and always assigns it back to `uri.Profile` before selecting it in the cell. `SelectVersions` then looks up profile info via `uri.Profile`, picks a version, and always assigns `uri.Version`. On a flat row that is the intent, because the row is one concrete address. When `AllowExpand` is on, though, the row represents the model as a whole, and pinning a profile and version onto its `ModelUri` turns it into something narrower than what was asked for.

I want to guard both write-backs with `!AllowExpand` and still select the default text in the drop-down. That causes a knock-on problem. Once the profile is no longer stored, `SelectVersions` on an expandable row would find no profile in the address and would list nothing. So it needs to fall back to the default profile when `uri.HasProfile` is false, using `GetDefaultProfile(uri)`. I prefer this to passing the chosen profile between the two methods because it keeps each method self-contained.

The child rows built during expansion also go through `SelectVersions`. In expandable mode that call no longer sets `cu.Version`. Each child's address is then used for its `PropertyItem` tag, so I have to set the child's version explicitly from `kv.Value.DefaultVersion` when it is non-empty. I should check whether that default always matches the first entry of the version list. A test should cover three things. An expandable row's address keeps no profile or version after filling. A flat row still gets both. The versions drop-down on an expandable row is populated from the default profile, and child tags carry the default version.